DEUV recipients need editable lists of contacts and notes. Today a business object cannot hold such child records without sharing references with its callers, and the GUI has no generic way to show them in a grid or to write edits back to them. That makes lists of records awkward to build.

VRecord wraps an XElement. Its copy constructor and Assign deep-copy that element. GetString and SetString are protected, so only subclasses such as PostalAddress or Communication can reach attributes by name. The new DEUVRecipient has to hand out and accept lists of Contact and Note. If it returns its own list, callers can change its state behind its back, so every get and set needs deep copies. Writing the same Select/Assign lambda in each accessor is noisy. A single static generic helper on VRecord, constrained to new(), removes that. It copies each record with Assign and always returns a fresh List, which is also what the GUI list state wants in SetmBos.

The generic grid-backed record list in PersonnelGui maps column names to attribute names, so it must call GetString and SetString from outside the class hierarchy. I'm widening both to protected internal rather than public. That way the typed getters stay the public surface, and access by name stays within the assembly and subclasses. I still need to confirm that the GUI list state actually compiles in the same assembly as VRecord, or is granted access to it. Otherwise internal won't reach it.

A test should check that Copies returns independent records: changing a copy leaves the source unchanged. It should also check that an empty input gives an empty list.